In Hindi mode, keys with no letter, such as Escape, Insert, Alt or function keys, put text into the editor: each one re-inserts the previous character. They should insert nothing, so that stray keypresses do not corrupt what has been typed.

The Hindi-mode key handler in MainWindow is a long chain of branches. Each branch sets cd for a key it recognises. After the chain, every path that has not returned early calls InsertAtCursor with (char)cd. A key that no branch names falls through with cd still holding its last value, so the previous character is typed again. The existing comment says exactly this. The handler also consumes every key in Hindi mode, so these keys never reach GTK either.

The fix is to give the chain a final else that returns true. The key is still consumed, which keeps the "consume everything in Hindi mode" contract, and nothing gets inserted. I also update the comment, since the re-insert behaviour goes away. I could instead reset cd to a sentinel value and skip the insert when it is set. The early return is simpler and matches how other paths already leave the handler.

The test presses Escape first, before anything is typed, to cover the case where cd has no previous value. It then types "ka", presses Escape, Insert, Alt_L and F1, and checks that the text is exactly "का".